Clean up the MainEntry and HomePage source files. They import many namespaces they never use. This clutters the headers and hides the real dependencies of each file. It also makes later moves or renames of those namespaces more work than needed. The build and behaviour must stay the same.

This file's header pulls in several namespaces it probably never touches: CYDETOR.TelroNex.UIManagement, Controls.CustomColumnEdit, ToolExt, ToolExt.Barcode and TelroNex.Utils. The other MainEntry and HomePage files have the same kind of clutter, some of it much worse, with dozens of stale usings for modules like Membership, Manufacturing, XtraReport and Kiosk. I want to drop only the directives that nothing in each file resolves through. I'm not going to restructure references or reorder anything. That keeps the change mechanical and easy to review.

The risky part is extension methods and types whose names match in more than one namespace. Removing a using can silently change overload resolution, or break a call that only compiled through an extension method from that namespace. So I'll check every remaining usage, especially anything that might come from ToolExt or Utils. The real test is that the solution still builds cleanly with no new warnings and behaves the same. Project references that become unused can be handled separately.